On account sheets, every bank account (chart letter B) currently shows the booking's own account as the counterpart of a debit, instead of the real counter-account. That behaviour should apply only to accounts deliberately flagged for it. Ordinary bank accounts should list their counter-account like any other account.

Right now `Bankkonto` in `KtoType` is an alias of `Bank` (1L << 1), the flag set for chart letter B. Any code that tests `Bankkonto` to decide the counterpart of a debit on an account sheet, probably in or near `Bu.ToKtoObj`, therefore fires for every bank account. The alias is the whole cause. I could drop the alias and make that code test something else, but the special counterpart rule is a real property some accounts need. So I am moving `Bankkonto` onto its own bit, 1L << 43, right after `Zsumme`, and keeping `Bank` and `BANK` unchanged on bit 1. A comment will say it is not the chart letter.

Bit 43 fits in the long-backed enum, and nothing in the lines I am changing sits there already. I still need to check `Bu.ToKtoObj` and any parser or mapping that turned letter B into `Bankkonto`. I also need to find where the new flag gets set, if anywhere, and whether stored flag values could hold the old bit. A test should pin down three things: a debit on a plain B account shows its counter-account, a debit on an account flagged `Bankkonto` shows its own account, and `Bank` and `Bankkonto` no longer compare equal.